The unit-scale factors (mScaleToCAD, mScaleFromCAD) are reached under two different spellings in the code, GGRhino.GGRhino and ZenviNia.SolviFen.GGRhino, and neither matches the namespace that holds them. Every caller should use one consistent name so the build stays clean and the scaling behaves exactly as before.

In this component's parameter registration, u is read from GGRhino.GGRhino.mScaleToCAD. It scales the metre defaults into document units: 0.0001 for node seek, 0.5 for vertical, and 1.2 for brace node seek. Elsewhere the same factor is reached as ZenviNia.SolviFen.GGRhino. The class holding these factors is being renamed to SolviFen so it matches its namespace, ZenviNia.SolviFen. Every reference then has to follow the new name, including mScaleFromCAD in the tolerance setup and in the pressure conversion. I could add a using alias that maps the old name onto the class instead. That would leave two names for one thing, so I would rather update each call site directly.

A class named the same as its namespace can resolve badly in C#. Inside ZenviNia.* the form SolviFen.SolviFen should bind to namespace plus type. Code in jalvoZo sits outside ZenviNia, so it needs the fully qualified ZenviNia.SolviFen.SolviFen. Other files also change and still need a look. A test should confirm that nothing still refers to GGRhino and that the defaults are unchanged, for example that a scale of 1000 still gives a vertical tolerance of 500.